Enemy blocs pick their instanced-model slot from a running count of blocs that currently hold an instance. After some blocs are destroyed, a new bloc can land on a slot that a living bloc still uses. Both blocs then drive the same model, and the old bloc's model may be hidden or moved unexpectedly. Each living bloc should own a distinct slot, and a slot should be reused only once its owner is gone.

Today CustomInitialize passes _nb_instances to _instance_generator.GetInstance. Judging by the teardown comment, the count is incremented there, and the destroy path decrements it. The count only says how many blocs are alive, not which slots they hold. Say slots 0, 1 and 2 are taken and the bloc on slot 0 dies. The count drops to 2, and the next bloc asks for slot 2, which the third bloc still owns. That double ownership is the bug. Scanning the live blocs to find a free index would mean holding a list of them. Instead I'll keep a static bool array sized MAX_INSTANCES. Each bloc stores its own slot index, so teardown can free exactly that entry.

When every slot is taken, Array.IndexOf returns -1. The bloc then should not request an instance at all, rather than asking the generator for an index it was not built with. I'll keep _nb_instances in step as before, since other code probably still reads it. A test should destroy a middle bloc, spawn a new one, and check that it reuses the freed slot without touching the others. It should also check that when all slots are full, the bloc ends up holding no model.